The UI tests cover the station details form, but two behaviours have no test yet. The first is how the main window lists stations: a station stored as BLH should show its latitude in degrees-minutes-seconds form, and an XYZ station should show its raw coordinate. The second is the database settings dialog: Cancel must leave the stored connection settings alone, and OK must write them. These need coverage so that regressions in either screen get caught.

The main window fills a ListView of stations. The designer sets its Dock, View and FullRowSelect but gives it no Name, so a test that looks controls up by name cannot reach it. I'll set lvStations.Name in the designer code. Then the test can save one BLH station and one XYZ station through frmMain.SaveStations, open the window and check the text of the column at SubItems[5]. For the BLH row I compare against Coord.RadianStrOut(3, Rad(30.5), true) and do not hard-code a DMS string, so the test does not depend on how the separators are formatted. For the XYZ row the plain number should appear unchanged. I dispose the form rather than closing it, because closing saves the shared navigation lists, and other tests fill those. The temporary project directory gets deleted in a finally block.

For frmDB I record Document.dbIP and dbName first. I check that the dialog shows the current IP, type new values, and click btCancel. Document must still hold the old IP at that point. After btOk it must hold the typed IP and name. Because Document is static and shared between tests, I put the original values back at the end. A failed assertion would skip that restore, so a try/finally is probably worth adding there as well.